The enemy melee attack controller keeps the per-hit damage in a private field called m_FloatValue. The name says only that the field is a float, not what it holds. Anyone reading the damage code has to trace it through the armor floor, the shield absorption branches and the HP subtraction before they can tell it is the damage about to be applied. The field should have a name that says it holds one hit's damage. Game behaviour must not change: damage amounts, shield charge handling and death handling all stay exactly as they are.

In the trigger handler, m_FloatValue is set to Mathf.Max(10f, m_AttackPower - armor) for both the Hero and HeroSub targets. For the Hero, it is then forced to 0 when m_GtdpNum is above 2, where one charge is spent, or exactly 2, where the shield object is destroyed and the count reset to 0. It is then subtracted from m_CurrentHp, and the blood bar is updated from the HP ratio. The field has a single job: it carries the damage of the current hit. The generic name hides that job, and it gets in the way when reasoning about the shield branches that zero it.

The fix is to rename the field to m_HitDamage and update every assignment and read in the file. I'm keeping it a private field rather than making it a local variable. A local would arguably be tidier, since the value never outlives a single trigger call. But I want this change to be a pure rename with no chance of altering behaviour, and I haven't checked whether anything else in the class reads the field between calls. The ranged counterpart, EnemyAttackFarController, uses the same field and the same pattern, so I'm renaming it there too so the two controllers match. The same cleanup touches a few other enemy scripts with similarly vague names, but each of those is a separate, independent change: mostly renames, with EnemySubController also dropping a few redundant casts.

Because the field is private, nothing outside the class can reference it, and Unity does not serialize private fields without an attribute. The rename therefore shouldn't affect prefabs or scenes; the field carries no attribute as far as I can see. I'll still search the project for m_FloatValue afterwards to confirm that no stale references remain in this class.

There are existing quirks I'm deliberately not touching. With the default m_AttackPower of 0.1, every hit deals the 10 floor. In the GtdpNum == 2 branch, Destroy is called without a null check on the Find result. A rename is not the place to change either.

A test should check that behaviour is identical before and after:
- At the default attack power, a hero with non-negative armor loses 10 HP per hit.
- With shield count 3, the hit deals 0 damage and the count drops to 2.
- With shield count 2, the hit deals 0 damage and the count resets to 0.
- A HeroSub takes Max(10, attack − armor) damage.